The method that stores the attachment images for a phone submission, for both the data-pick and the data-completion record, reports success even when saving an image fails: the exception is caught and ignored, and the return value never reflects it. The query that looks up existing attachments also places a value from the submitted model straight into its text, so a value containing a quote can break the lookup. I want the method to return false when any image fails to save, and the lookup to work for any input value.

The method has two nearly identical branches, one for DataPickModel and one for DataCompletionModel. Each builds a lookup query FSBL by formatting a value from the model between two fixed string pieces, runs it through Supplier.Select2, and works on the resulting table. Then it saves each image with SentinelHolder27.Save inside a try block whose catch is empty, and finally updates the QR code field. At the end it returns IntConstants.Get(343368) != 0, which does not depend on anything that happened during the run. So a caller cannot tell whether the images were stored.

The first fix is to track failure. I add a local bool, set to true at the start, and have both empty catch blocks set it to false. The return becomes that flag combined with the existing constant check, so the old result is kept when everything succeeds. I prefer this over rethrowing, because a rethrow would skip the later saves in the loop and the QR code update. Callers probably expect a bool and not an exception, and the rest of the images should still be attempted. The QR update and the strAFfilenameList concatenation stay as they are. One open point: the file name list may still include an image that failed to save. I leave that alone here but note it.

The second fix is the query text. The model value is formatted directly into FSBL. If it contains a single quote, the statement becomes malformed and the lookup fails or matches the wrong rows. I wrap the model value in both branches with SqlText, the escaping helper. That keeps the change small and leaves the format pieces untouched. A parameterized query would be the cleaner route, but Supplier.Select2 takes plain text, and changing its signature reaches well beyond this method. SqlText probably already exists in this class or a base class, since no other file is touched. I still need to check that it escapes quotes in a way that suits the database, and what it does with null.

Edge cases: if the image list is empty, no save runs, the flag stays true, and the result matches the old behaviour. If several saves fail, the flag simply stays false. The exception variable ex remains unused, which is fine for now. Whatever sits between the query and the save loop keeps its current behaviour.

Tests should cover four things. First, a successful save in each branch still returns the same result as before. Second, a save that throws makes the method return false while the other images and the QR update are still processed. Third, a model value containing a single quote produces a valid lookup that returns the expected rows. Fourth, both the pick and the completion paths get the same checks, since the logic is duplicated.